In the room-face loop that matches windows to room faces, the dictionary that collects the matched windows is called `temp`. The name says nothing about what it holds, which makes the loop and the dependent-ID bookkeeping after it hard to follow. I want the variable named after its contents so the code reads clearly, with behaviour left exactly as it is.

For each face in `newRoomFaces`, the loop creates a `Dictionary<Guid, DhGeOppervlak>` called `temp`. It passes that dictionary, together with `dependentCalculationIds`, to the matching call and then to `FindMatchingWindowsAndModifyRoomFaceSurfaces`, which fill it with the windows that line up with the face. Afterwards the keys of `temp` are added to `dependentCalculationIds`. Its real role is "windows matched to this face", and the comment above the AddRange already describes them as window calculation ids. Naming it `windows` lines the code up with that comment and makes the later `windows.Keys` checks read naturally. The same clean-up replaces other vague locals in another file, such as `tmp` and `v15net`, so the naming stays consistent.

This is a pure rename. Each use of the local changes together: the declaration, both call arguments, the Count check, the foreach over Keys, and the AddRange. Nothing outside the method sees the name, so no other code needs to change. The AddRange inside the loop can put the same id into the list more than once, as the comment notes. That deserves a separate look rather than being mixed into a rename. Since the logic is untouched, the existing tests on room-face dependents should pass as they are. If I wanted to pin anything down, it would be the exact contents of `dependentCalculationIds` for a face that has matched windows.